When an item placement configuration has a system line that places a system item relative to an item that one of the configuration's own UDF lines adds, nothing happens. The system item stays where it was, because the item it should sit next to does not exist yet when system lines are handled. Users expect to be able to position an existing field beside, above or below a field the same configuration creates. Such system lines should take effect once the UDF items are on the form. System lines that do not depend on those items should work as they do today.

Right now the apply routine freezes the form and handles system lines first, taking only those that are active, have an ItemUid and whose item is already on the form. Only after that does it add the UDF lines, either directly or via XML. ApplySystemLine does positioning relative to an anchor only when the placement type is not Normal and the anchor, PlacementItem, is in eventForm.Items. If the anchor is a UDF item that has not been added yet, that branch is skipped and the line does nothing. That is the whole bug: the order.

I don't want to simply move all system lines after the UDF lines. UDF lines placed relative to system items probably read the system item's final position, so system lines that can already be placed should still go first. Instead I'll split the active system lines into two groups. Deferred lines are those with a relative placement type whose PlacementItem is not on the form yet. Every other line goes in the first group. The first group runs before the UDF lines and the deferred group runs after. A lookup keyed on that condition keeps this to one pass.

While doing this I see that the "relative" test is written two different ways. ApplySystemLine checks only `!= Normal`, and PlaceRelativeUdfLines excludes both PixelPlacement and Normal. I'll add one IsRelative helper that excludes both, and use it in both places. That changes ApplySystemLine for PixelPlacement lines. They probably reach the pixel branch before this check anyway, but that is worth confirming.

One edge case: the old loop also filtered out lines whose own ItemUid was not on the form. The new grouping does not filter on that, so ApplySystemLine has to cope with a missing item; I need to verify it does. A deferred line whose anchor never appears still simply does nothing. A test should configure a system line placed relative to a UDF item and assert the system item ends up next to that item after the form opens. Separately, the add-on-the-fly path should switch the config form to find mode before it sets the code.